The Transaction escape wrapper needs a way to be constructed for a specific attached display, by the display's name. It also needs to give back its unmanaged in/out buffers when the object goes away, so that escape objects created per display don't leak native memory.

Transaction today has a method that calls the escape and reads the first int of mpoOut as a success flag (1 means success). I need a constructor that takes the attached display name. It creates the Escape for that display, allocates the TransactionIn and TransactionOut buffers with Escape.AllocBuffer, and initialises the header with EscapeFunction.TRANSACTION and both struct sizes. Unlike BiosInfo or DriverInfo, it does not call the escape in the constructor, because the transaction is driven later through the existing method. The sibling wrappers GetFeaturesChanges, MapUserEvent and SetMonitorRange follow the same pattern.

The buffers are native, so something has to free them. I'm adding a finalizer that calls a private Release(), which frees both buffers and nulls the pointers. This matches the other escape classes rather than introducing IDisposable only here. One edge case: if an allocation fails partway through, Release would pass a null pointer to FreeBuffer, so I should check that FreeBuffer tolerates null. A test should confirm that the header is initialised with the right function and sizes and that no call is made at construction time.